Closing two or more menu panels within the same short delay leaves some of them open. When the first delayed close runs, it wipes out every other pending close on the component. Each panel that was asked to close should actually close, whatever else is closing at the same time.

Each close method, such as closeDealer1, closeGarage1, closeCarrer1, closeOptions1, closeFront1, closeFill1 and closeStars1, hides its own panel with SetActive(false) and then calls CancelInvoke() with no argument. That call cancels every pending invoke on this MonoBehaviour. The existing comment already notes the problem: when several panel closes are scheduled inside the same 0.3 s window, the first one to fire cancels the rest, and those panels stay visible. The cancel is probably there only to stop this close's own repeating invoke. Whatever schedules these closes still needs a check to confirm they repeat.

The narrow fix is to have each method cancel only its own name, for example CancelInvoke("closeGarage1"). That keeps the stop-repeat behaviour without touching the other scheduled closes. The name strings must match the method names exactly, including the odd spelling of closeCarrer1, or the repeat will never stop. A test should start two closes close together and assert that both panels end up inactive.